Tests can't answer a second dialog that appears as soon as a file dialog is accepted. Save As now reports a failed write in a message box, and a test needs to dismiss that box and check what it says. Existing file-dialog tests must keep working unchanged.

Today `WhenFileDialog` hands `WhenDialog` a handler that finds the dialog's drop-down combo box, puts the file name in it, and clicks the `AcceptButton`. Clicking accept ends the file dialog, and the program's Save As code carries on at once. On a failed write that now means `MessageBox.Show`, which blocks. The test's `PerformClick` on the menu item doesn't return until that box is gone, so the test has no later point from which to arm a handler for it. Arming both handlers up front probably lets the message-box handler grab the file dialog first, though how `WhenDialog` picks its dialog still needs a look.

So I'll give `WhenFileDialog` an optional `Action` that runs after the name is filled and just before accept. That is the last moment before the next dialog can appear. It defaults to null, so existing callers are untouched. The test arms a `WhenDialog` in that action, records the message box's title and closes it, and disposes the returned timer afterwards. It should check that the recorded title is the document name, "again.html", and that `Doc.FileName` still holds the old path after saving into a missing folder.